Sorting the connections grid only reorders the servers on the page currently shown. With paging enabled, servers on other pages are left out of the sort. Sorting and paging should work across every server in the publish server's collection, so users see a correct global order.

Right now the sort table is built by walking gvConnections.Rows. For each row it reads the hidden id TextBox (TXTID) and then looks the server up in ((PublishServer)this.PublishServer).Servers. It already fills Name, FullURL, Priority and the other columns from the Server object rather than from the cell text, so the "<BR>"-replaced HTML does not affect the sort. The problem is where the rows come from. GridView.Rows only holds the rows bound on the last DataBind, which with paging is just the visible page. Every other server drops out of the DataTable before it is sorted.

The simplest fix is to iterate the Servers collection directly and take cur.ServerID from the object. That also removes the Int32.Parse of the TextBox text and the lookup by index. The map-families grid has the same flaw and should be fixed the same way, iterating getMapFamiliesToBind() instead of gvMapFamilies.Rows. A test should pin down that with a page size smaller than the server count, a sort orders all servers, and that every ServerID round-trips into the table.